If I close the SteamCMD progress window while a download is running and answer Yes to "SteamCMD läuft noch. Fenster wirklich schließen?", the window goes away but SteamCMD keeps running hidden in the background. It keeps writing into the target folder with no window and no way to stop it. Output that arrives after the window is gone can also throw. Confirming the close should end the running tool. Late output should be dropped quietly, and the process should be released when a run finishes.

Right now the FormClosing handler only asks for confirmation while process is non-null and not exited. Answering No cancels the close. Answering Yes just lets the form close, so the hidden child process keeps running. Run also never disposes the process, and the field keeps pointing at it after the run ends. Append is fed by OutputDataReceived and ErrorDataReceived on background threads. It calls output.BeginInvoke without checking whether the box still exists. Once the form is disposed, that call probably throws InvalidOperationException on the reader thread.

The fix has three parts. On Yes, I call process.Kill() inside a try/catch, because the process may exit between the HasExited check and the kill. I add a finally block to Run that disposes the process and sets the field back to null. That way closing after a finished run needs no confirmation, and the pipes are released. In Append, I return early when output.IsDisposed. I also wrap the BeginInvoke in a catch for InvalidOperationException, because the handle can still be torn down after the IsDisposed check. Checking disposal alone would still leave that window open. I keep the existing null-line check, since it marks end of stream. The header and inline comments need updating so they describe the kill and the null-after-run state.

The test should use a fake steamcmd that loops forever printing a line and records its own pid. It waits until that output appears, answers Yes, and closes the window. Then it checks that the recorded pid stops running within a few seconds. It also checks that exactly one message, the confirmation text, was shown.